The dashboard's account page (pairing a device with a website account) and the notification inbox (accepting or declining a website join invite) have no UI-level test driven against the cloud replacement. Regressions in pressing through those pages, or in the decline reaching the server, would go unnoticed. I want an end-to-end test that pairs through the account page and then declines an invite from the inbox, checking both the on-screen feedback and the server-side outcome. The lock-screen test should also use the shared access-list helper instead of its own copy.

The existing UI tests cover the lock screen, the dashboard and the milsim flows, but nothing presses through the account and inbox pages with a real cloud on the other end. The lock-screen test also carries a private ApplyList helper. It builds an AccessList with Version set to ListVersion + 1, a Released flag, a ReleaseStage of "public" or "private" and a UTC UpdatedAt, then calls AccessControlModule.ApplyList. The shared AccessListTests.Apply already covers this by stage name, so the copy can go and the test calls Apply("private") and Apply("public").

One detail needs care. The old finally block ran 60 frames after applying the public list, and the assertions that follow depend on it: LocalBlocked must be false and the blacklist screen must have no texts. I'm dropping the explicit RunFrames on the assumption that AccessListTests.Apply already pumps the host until the list takes effect. I still need to check that before relying on it.

The cloud tests go in their own class instead of UiTests. They need an IClassFixture of CloudReplacement and a Dispose that undoes cloud-specific state, and UiTests shouldn't pay for either. The class keeps the "host" collection so it runs serially with the other host-bound tests. The constructor puts the host behind the lock and points GalriBexCloudSyncModule.ServiceUrl at the replacement, saving the previous URL first. Dispose unpairs if paired, restores the public list and the URL, deactivates the UIRig pop-up menu, and runs a few frames so the next test starts clean.

Cloud work is asynchronous, so I need a small Pump that runs single frames until a condition holds. It should fail after a 20-second deadline, and on failure it reports GetLaunchPairingStatus so a stuck pairing explains itself. A paired device normally needs a signed lease, and the replacement refuses to issue one. So the test applies a public list that names the signed-in Steam id as a developer, and that comment belongs in the test. It then waits until the module is no longer busy before opening Home, pressing HomeAccount and PairAccount, and waiting for a non-empty PairingCode. To confirm the pairing, the test posts the code to the replacement's /milsim/pair endpoint as account "player", presses CheckPairing, and waits for IsPaired.

For the inbox, the replacement stands up another lobby, and its port serves as the join code. Posting to /website/join_request returns a requestId. The test waits for HasPendingJoin and gives the UI thirty frames to show the bell. After pressing NotificationBell and InboxDecline, it should see "Invite dismissed" in ActionFeedback. The important server-side check is that GET /website/join_request/{id} eventually reports resolution "declined". Without it, a decline that only looks right on screen would pass. The test stops the lobby at the end.

The edge cases I'm guarding against are starting while the module is still busy, reading an empty pairing code, and asserting feedback before the inbox has rendered. Dispose unpairs only when IsPaired is true, so a failure before pairing still leaves the host clean for the next test.